The grid cell-click code on the last-dates form reads the date column under a spelling whose capitalisation differs from every other column name it uses. Similar mismatches are being cleaned up on other grids too. Every reference to a grid column should use the column's exact name. Then a row click, in view, edit or delete mode, reliably fills the date picker from the clicked row. A plain text search for the column name should also find all of its uses.

The cell-click handler fills the entry fields from the clicked row of dg1 in three places: the delete path, which fills the fields before going through btnSave_Click; the edit path, which also enables btnSave; and the plain click, which only shows the row and leaves ActionFlag and mrowID as they were. Each place reads category, title, description and is_public in lowercase, but reads the date as "LastDate". The grid column is probably named lastdate, in line with the rest. I should check the grid's column definition or the query alias to confirm. I don't want to depend on the cell-name lookup tolerating a case difference. Even if it does, the odd spelling hides this use from anyone searching for the column.

I could rename the column to LastDate instead. But that would touch the query or designer and any other code that already uses the lowercase name, so correcting the three lookups is the smaller step. All three must change together. Otherwise one mode would still use the stale spelling. The same kind of fix is going into other forms, for example Entry_No, pKey, item_id and selected, so I'll keep this one consistent with those. A test should click a row in each of the three modes and confirm that dtplastdate shows that row's date.